A TagInfo built from text such as "441--1", where the version is negative, currently gets tag -1 and version -1, so the real tag and version are lost. Such strings should parse into their tag and their negative version. Existing handling of "T-V" and of malformed input should stay as it is.

The TagInfo constructor sets tag and version to -1 and splits the text on '-'. It only assigns values when the split yields exactly two parts. A negative version is written as "441--1", which splits into three parts with an empty middle one, so it falls back to -1/-1. That is indistinguishable from malformed input such as "441-1-2". I want to add one more accepted shape: three parts where the middle part is empty. In that case the tag is parsed from the first part and the version from the third part with "-" in front. I'm choosing not to switch to a split on the first dash only, because that would change how "441-1-2" behaves, and the comment explicitly promises that input yields -1/-1. Checking for the empty middle keeps the change narrow.

Edge cases: "441--" leaves an empty third part, so int.Parse("-") throws, much as int.Parse would on an empty part in the two-part case today. A leading negative tag like "-5-3" still isn't handled. The comment needs updating to describe both accepted forms. I'd probably also check how these strings are produced elsewhere, so that the format round-trips. Tests should pin down that "441--1" gives tag 441 and version -1, that "441-2" is unchanged, and that "441" and "441-1-2" still give -1/-1.